The label editor builds its template paths with a hard-coded Windows backslash, "Templates\\edit.elt" and "Templates\\" + name + ".elt". Where the separator is not a backslash, the editor reports edit.elt as missing and cannot reload a saved template. Template paths should resolve on any platform, the same way the main window now builds them.

The editor form has two places that build paths by hand. InicjowanieKontrolekEdycji checks File.Exists on "Templates\\edit.elt" and shows "File ... is missing or has incorrect structure." when the check fails. After saving, if the main form's szablonEtykiety.iTemplateName matches txtTemplateName.Text, the editor reloads the template from "Templates\\" + name + ".elt". Where the backslash is not a separator, such as on Linux or macOS under Mono or .NET, the string becomes one file name. The existence check then fails and the reload throws. The main form now uses Path.Combine("Templates", name + ".elt") in its TemplatePath helper, and the new test loads with Path.Combine too. So the editor should build these paths the same way.

I could call MainForm's helper, but it is private and static. I will not widen its visibility for two call sites, so I use System.IO.Path.Combine inline. The MessageBox text takes the combined path, so on Windows it looks the same as before. A test should save a template under a temporary working directory and load it back through the combined path. It should also check that the editor's init succeeds when edit.elt is present.